Running the update-analysis command in a document the add-in has no data for, or in a view with no renderer, throws an exception when the dictionary lookup misses. The intended "nothing to do here" path never runs. The command should return a plain failure instead, and its triangle mesh should still build from the collected vertices.

Today UpdateAnalysisCmd reads PointStreamApp.Instance.m_docData[doc] and then m_viewRendererDict[doc.ActiveView.Id] with the indexer. When the key is missing, the indexer throws instead of returning null. So the `docData == null` check and the `?.m_renderer` null-conditional never protect anything. A missing document or view escapes as a KeyNotFoundException instead of Result.Failed. I'll use TryGetValue for the document and GetValueOrDefault for the view's renderer entry. The existing `renderer == null` and `is not PointCloudRenderer` checks then handle a missing view entry. ToggleAnalysisCmd and the view event handlers have the same indexer-plus-null-check pattern, so I'm fixing them the same way. GetValueOrDefault needs System.Collections.Generic, so I still need to check this file's usings.

While I'm in this file, the mesh construction flattens _vertices directly through p.X/p.Y/p.Z. I'll map each vertex through ToVector3() before flattening so the float triple comes from a consistent type. The vertex type's conversion probably needs a look. A test should cover an unregistered document, a view with no renderer entry, and a non-point-cloud renderer. All three should return Result.Failed without throwing.